Once a character's max HP grows past what a 32-bit int can hold, equipping a weapon with the Glow, Strong, Protect, Genious or Legend trait corrupts max HP instead of raising it by the trait's percentage. Max HP is stored as a long, so these trait bonuses should scale correctly at any value it can hold.

In csStat, mhp is an ObscuredLong. Each of these trait cases multiplies its long value by a float factor (1.02f up to 1.11f) and passes the result through Mathf.RoundToInt. That returns an int, so once the product passes int.MaxValue the result overflows and is then widened back into the long. The storage type is fine. Only the rounding call narrows the value. I'll use Mathf.Round, which keeps the result as a float, and cast it straight to long before wrapping it in ObscuredLong. That keeps the same round-to-nearest behaviour without passing through an int. Switching the math to double or integer arithmetic would be a bigger change than this needs.

The GlowL case and any cases after it probably follow the same pattern and still need a look. So does any other place that puts long stats through int-returning Mathf helpers. The attack formulas elsewhere are moving off float ceil to integer division at the same time, which fits the same cleanup. A test should equip each trait on a character whose max HP is just above int.MaxValue and check the result is positive and about the expected multiple. It should also check that small HP values round the same way as before.